Starting a second search while the first one is still loading mixes the two: rows for the old keyword keep appearing in the new result list. Their IDs can also clash with the new search's rows, so copying a link may return the wrong address. Keywords with spaces, "&", "#" or other special characters produce broken request addresses on the search sites. Separately, the check for an already running Thunder process can miss it. A new search should show only its own results with correct links, any keyword should be sent intact, and Thunder should always be found.

Right now btSearch_Click resets k to 0, clears lst and starts a batch of background threads, one per site and page. Each thread gets a key string of the form "keyword||page". It parses that, fetches the page, and for each match takes ++k as the ID. It fills mUrl and rSort at that ID and then calls Dispatcher.Invoke on lstDisply to add the row. Nothing ties a thread to the search that started it. Threads from an earlier click keep running after k is reset, so they take IDs from the new sequence, overwrite the new search's slots in mUrl and rSort, and add rows for the old keyword to the cleared list. On top of that, ++k runs unsynchronized across dozens of threads, so two threads can get the same ID even within one search.

I can't stop the old threads cleanly; aborting them is crude and they may be blocked in GetHttpWebRequest. So I'll give each search a number. A new field, searchNo, goes up by one on every click, and its value becomes a third "||" part of the key string. Each worker parses it into a local no. It then allocates its ID and writes mUrl and rSort inside a lock, after first checking that no still equals searchNo; if not, the thread returns. The click handler increments searchNo and resets k inside the same lock. A thread therefore sees either the old number, and stops, or the new one together with a fresh k, never a mix. The same lock also makes ++k atomic, which fixes the duplicate IDs. I'll lock on rSort because it is the shared array being protected and is always the same object.

There is still a gap between releasing the lock and the row reaching the UI thread. A click can happen in between, so the old thread's row would land in the new list. To close that, I'll pass no through Dispatcher.Invoke. LstDelegate and lstDisply gain an int parameter, and lstDisply drops the row if it differs from searchNo. Both the click and lstDisply run on the UI thread, so that comparison needs no lock. A stale thread may already have written a slot just before the reset. But the new search counts from 1 again and overwrites those slots before it can show them, so no stale link is reachable from a visible row.

All five workers, getResult, getResultBtbook, getResultBtsou8, getResultBtcerise and getResultSosobttt, need the same three edits: parse the number, guard the write, pass the number on. All five start calls in btSearch_Click must append the number. While there, I'll wrap mKey in Uri.EscapeDataString in every URL. Today the raw keyword is pasted into paths and, for btcerise, into a query string, where an "&" or "#" or a space cuts it short.

The two Process.GetProcesses loops in testThunder and the later Thunder check start at index 1. So when Thunder happens to be the first entry they miss it and behave as if it isn't running. Starting at 0 fixes both.

To test: begin a search, start another with a different keyword right away, and confirm that only the second keyword's rows appear. Every visible row's ID should map through mUrl to a link from the second search, and no two rows should share an ID. A keyword containing spaces, "&" and Chinese text should reach each site intact. With Thunder running, both checks should find and raise it wherever it falls in the process list.